In the currency (Doviz) data class, the add, update and delete methods open an SQLite connection and run a command. If opening or executing throws, for example on a locked database, a constraint violation or bad input, the connection is never disposed. The leaked connection can keep the database file locked and break later operations. The connection should always be released, whether the command succeeds or fails.

Each of the three methods builds an SQLiteCommand on `baglanti`, opens the connection, sets `sonuc` to true when `ExecuteNonQuery` affects more than zero rows, and then calls `baglanti.Dispose()` before returning. That dispose call sits on the straight-line path only. Any exception from `Open` or `ExecuteNonQuery` skips it and leaves the connection alive until the finalizer runs. With SQLite, that can hold a lock on the file and make the next write fail. I will wrap the open-and-execute part in try/finally and move the dispose into the finally block, so the connection is released on every path. The exception still propagates to callers as it does today, and the boolean result is unchanged on success. I prefer this over a `using` block to keep the same shape as the sibling data classes I am fixing the same way: gold, users, settings, VAT and criteria. I am deliberately not catching the exception here, because swallowing it into a false result would hide real errors.

Edge cases: an `Open` that throws means dispose runs on a connection that never opened, and that is harmless. An update that affects zero rows still returns false. A test should make `ExecuteNonQuery` fail, for instance by deleting with the table missing or the file locked. It should then check that the exception surfaces and that a later call on the same database succeeds, which shows no lock was left behind.